Several program-related behaviours of the calculator are off. After a complete g GTO nnn in run mode, the calculator keeps waiting for more GTO digits, so a following number such as 7 Enter does not reach the stack, and a program that jumps with GTO may misbehave on a second run. When program memory is full, each further rejected key still raises the step count above 399, so backspace no longer lands on the right step. Both should work as on the real calculator.

In the GTO handling, once str_temp holds three digits in run mode, the code sets int_Start from it but leaves bool_Pending set. Nothing in that branch clears it, so the next digit keys are still treated as part of the GTO rather than typed into X. That is why "g Gto 003 7 Enter" does not show 7.00. A countdown program using RCL 0, 1, −, STO 0, X=0, GTO 000 and GTO 001 probably trips on the same leftover state, so I want it run twice from 15 and R0 checked to be 0 both times. The fix is to clear bool_Pending as soon as the number is complete in run mode, the same point where int_Start is taken. I won't rely on a later non-numeric key to clear it, because the key right after GTO is usually a digit.

In program mode, int_PrgmCount is incremented before the over-399 check. When Check_Errors(999) refuses the step, the method returns with the count already at 400 or more, and every further key pushes it higher. I'll take the count back down by one on that refusal path, so it stays at 399 however many keys are rejected. Then Bspc moves it to 398.

The tests should pin these points: a digit entry straight after a run-mode GTO; the loop program giving R0 = 0 on two runs in a row; error 4 on a second rejected key with the count still 399, then 398 after Bspc; and a recorded "GTO 007" at step 003 that g GTO . 002 and g GTO . 003 step to and display correctly.